The applications table nested under each job opening has two faults. When it re-runs a search from the where clause it saves in the session, the results are not limited to the job opening the row belongs to, so applications from other openings can appear. Also, the autocomplete suggestion list sometimes fails to show shortened items: certain match positions make the truncation logic throw instead of producing a "..." snippet. Both should behave correctly.

The where-clause builder adds a `JobOpeningID` condition to `wc` from the enclosing `JobOpeningsTableControlRow`'s `ID0`. It also builds `jobsKey`, serialises it with `ToXmlString()`, and stores it in `Session["ApplicationsTableControlWhereClause"]`. But `jobsKey` never gets any element, and the existing comment says as much: the search overload that reads this entry therefore adds no job-opening filter. The fix is to add the same `JobOpeningID` value to `jobsKey` using `BaseApplicationsTable.JobOpeningID.InternalName` as the key, right where the condition goes onto `wc`. That keeps the two in step, and the comment has to change to match. The session entry is shared by every instance of this control in the session, so the last row rendered probably wins. I am not changing that here, but it is worth checking in the search overload.

The autocomplete truncation treats the second argument of `Substring` as an end index when it is really a length. When the match ends exactly at `columnLength`, the start `matchPos - columnLength` is at most zero, so it throws unless `matchPos` equals `columnLength`. In that branch the match lies within the leading `columnLength` characters, so I want those characters followed by "...". In the branch near the end of the item, the length argument `resultItem.Length` runs past the end whenever `resultItem.Length` exceeds `columnLength`. Using `columnLength` as the length gives the last `columnLength` characters after "...".

Tests should pin down that a stored where clause filters by the row's job opening. They should also cover a match ending exactly at `columnLength` and a match near the end of a long item, checking the exact output strings and that nothing throws.